The run tests are being moved onto real play through a started run and its floors, instead of each test booting its own scene. The empty-slot start check in RunTests overlaps with that shared run setup. It should be dropped so the run-start behaviour is checked in one place only.

RunTests has a test, AnEmptySlotStartsARunInTheFirstWorldWithThePlayerInItsRoom. It calls StartTests.StartRun() and then checks several things. The current level should be RunData.WorldName and the layout should be "W1_Start". The RoomData should sit in scene "Room_W1_Start" with the player inside it. The run state should be Running and runCount should be 1. The other suites (RunFlowTests, WorldMoreTests, CombatTests) now derive from a shared RunPlay base. They all start a real run through its StartRun and then drive it with ToFloor and Type. So every one of those tests already depends on a new slot landing in a running first world with the player placed in a room.

Keeping a separate copy of those assertions here would duplicate what that shared starting path has to guarantee anyway. I'm deleting only this fact. The achievement test that follows in RunTests stays unchanged. I should check that runCount and the "W1_Start" layout name are still asserted somewhere in the shared path, or probably in a start test elsewhere. That way the coverage does not quietly disappear.